In the map editor, building a triangle that is obtuse (for example (0,0,0), (4,0,0), (6,0,2)) gives the wrong centre, because the point where its heights meet lies outside the triangle. Nearest points on a line and segment intersection tests must also work when the answer falls behind a point or outside a segment.

The point-to-line projection in Utils computes the dot product of the point offset with the line direction. When that dot product is negative, it flips the sign of the ratio, so a foot that lies behind _linePointA is mirrored in front of it. Then only ratio > 0 moves the result along the line. For an obtuse triangle an altitude's foot falls outside the base on the negative side, so the heights are built through the wrong point. I'll keep the signed ratio in both branches and apply it whenever it is nonzero, so a negative ratio steps backwards along the line.

The segment check behind checkIntersectionInSegmentsAAPlusUBBPlusV tests only smallS, and against U.magnitude. It never checks the parameter along the second segment. I'll compute smallT from the cross product of (B − A) with U over crossUV. Its sign comes from whether that cross product points the same way as crossUV. Then I'll require both smallS and smallT to lie in [0, 1]. That assumes smallS is already a fraction of U. It probably is, but I still need to look at how it is computed. A test should build the obtuse triangle in Edit Map and check the centre, and it should also cover a projection whose foot lies behind the first point.